In the preflight checks, the flag that decides whether to warn about a pending restart is named `runsDism`, but it is also true when the plan only contains SFC steps. The name misleads anyone reading or changing the check. It should say what it actually tests, with behaviour unchanged.

In Preflight, `runsDism` is set when any step in the plan is `RepairStepKind.Dism` or `RepairStepKind.Sfc`, whatever its mode. It gates only the pending-restart warning, and the comment above that warning names both DISM and SFC. So the logic is right and only the name is wrong. Someone could "fix" the name by dropping Sfc from the predicate, and then an SFC-only plan would lose the warning. I am renaming it to `runsDismOrSfc` and leaving the predicate alone. I am not narrowing the check or merging it with `rewritesWindows`, which also requires Repair mode, or with `usesWindowsUpdate`.

This goes with similar renames elsewhere: `any` becomes `repairSteps`, `step1` becomes `stepLeft`, and the download tuple fields become Fetched/Total. Nothing else references this local. A test should confirm that an SFC-only check-only plan with pending restart reasons still produces the "pending-restart" warning.